The XML helper methods that deserialize, serialize and transform files can leave file handles open when an exception occurs partway through. The file then stays locked until garbage collection, and later reads or writes of the same file fail. Also, when the transform fails with no debugger attached, the catch block still tries to break into a debugger. It should simply return false. These helpers should release their files reliably and fail quietly.

Today the deserialize helper opens a StreamReader on FileName, calls serializer.Deserialize, and only then calls reader.Close(). If Deserialize throws on malformed XML, the catch swallows the exception and Close never runs. The serialize helper has the same problem with its StreamWriter. The transform helper passes XmlReader.Create(xsltFile, settings) straight into xslt.Load, so that reader is never disposed at all, even on success. Wrapping each of these in a using block releases the handle whatever happens. I'll keep the explicit Close calls inside the blocks, since closing twice is harmless. The result stream fs is already dealt with in the finally block, as far as I can tell, so I'll leave it alone.

The transform's catch calls Debugger.Break() unconditionally. Without an attached debugger, that can bring up a JIT-debugger prompt or end the process instead of returning false. Guarding it with Debugger.IsAttached keeps the breakpoint for development and lets the method return false in normal runs. The other two catch blocks probably deserve the same look.

A test should feed an invalid XML file to the deserialize helper and then confirm the file can be deleted or rewritten right away. It should also check that a failing transform returns false when no debugger is attached.